On the NAT tab, choosing Delete Policy from the policy grids' shared context menu does not delete the NAT policy the user selected. The handler always takes the active row from the ordinary policy grid, and the delete request is never marked as a NAT policy. So the wrong row can disappear, or nothing useful happens. When the NAT tab is selected, Delete Policy should remove the policy behind the NAT grid's active row, both from the view and from the underlying job, just as it already does for ordinary policies.

Today deletePolicyToolStripMenuItem_Click always reads sgPolicy.ActiveRow. It parses the policy id from cell 0 and the GlobalLocationType from cell 10, then decides between ViewPolicyType.Policy and NATPolicy with `sender as SuperGridControl == sgNATPolicy`. The handler is wired to a menu item, so the sender is the ToolStripMenuItem. That comparison is never true, and a NAT delete is never raised. The row removal at the end also works only on sgPolicy.PrimaryGrid, so even a correct event would leave the NAT grid's row in place.

I'll pick the grid the way the New item already does: if tabControl1.SelectedTab is tabNATConversion, use sgNATPolicy, otherwise sgPolicy. I'll use that one grid for reading the active row, for choosing NATPolicy, and for removing the row, top-level or nested under a parent row. Trying to get the owning grid from the sender or the menu's source control would be more fragile than keying off the tab, and it would behave differently from the New item. I'll read the id from the "strName" cell by name instead of from position 0. That keeps the lookup working for both grids even if their column order differs, which it probably does. Cell 10 stays positional, so I still need to confirm it holds the location type in the NAT grid too. PolicyDeleteEvent still receives the original sender.

A test should build a conversion job and fill the NAT grid with UpdateViewNATPolicy. It should then select the NAT tab, activate a row, and invoke the handler with the menu item as sender. Finally it should assert that only the expected policy (strName "1") remains in the job.